Across the poker tournament code, every access to a shared manager spells out which singleton base it comes from, as in BDontDestroySingleton<SoundManager>.Instance or BSingleton<TourPokerManager>.Instance. This makes the lines long and hard to scan. It also ties every caller to whether a manager lives across scenes or only inside one, so moving a manager between those two lifetimes would mean touching every call site. Callers should reach each manager through its own name, such as SoundManager.Instance. The objects returned and all behaviour must stay exactly as they are.

Right now this table-side manager reaches its collaborators through the generic singleton bases. SoundManager, GameManager, PopupManager and ResourceManager go through BDontDestroySingleton<T>.Instance, and TourPokerManager goes through BSingleton<T>.Instance. The calls do ordinary things: they stop the lobby music when the table opens, request jackpot history for page 1 with up to 100 entries, fetch tournament info for the session's TournamentID, register a leave on the hub, and in BackToLobby play the leave sound, restart the music, unregister chat and load "LobbyScene". Nothing in that logic is wrong. The problem is only how each manager is named at the call site.

The cause is that callers have to say which base class a manager inherits from before they can get to its Instance. That detail belongs to the manager, not to whoever uses it. The sibling files in this folder repeat the same pattern for PopupManager, GameManager, CardGameBackgroundManager, PopupTourPokerManager and TourPokerManager, so I want to clean them up together. One of them already reads GameManager.AccountInfo through the class name, so the shorter form is consistent with code that already exists.

My plan is to write T.Instance everywhere. In C#, a static member of a base class can be reached through a derived class's name. If SoundManager derives from BDontDestroySingleton<SoundManager>, then SoundManager.Instance resolves to the same property and returns the same object. I still need to check each manager's declaration and confirm it really derives from the base the old call named. I also need to check that none of them declares its own static Instance with different semantics, because that would quietly change which object comes back.

I considered a few alternatives. A using alias per file would shorten the names but keep the lifetime choice visible to callers. A central static accessor class would add one more place to keep in sync. Declaring a new static Instance on each manager that hides the base one would duplicate logic the base already provides. Relying on the inherited static member needs no new code, which is why I prefer it.

The edge cases are mostly about keeping things the same. Creation and lookup timing must not shift. A persistent manager like SoundManager has to remain the one that survives scene loads, and TourPokerManager has to remain scene-bound. BackToLobby in particular calls TourPokerManager.Instance.UnRegisterChat before PopupManager.Instance.LoadScene, and that order has to stay so the scene-bound instance is still alive when it is used. The inverted flag in TurnSound and HandleSound, the IsFake short-circuit in leave handling, and the top-3 loop that fills avatars through ResourceManager all stay untouched apart from how the manager is named. Other folders probably still use the long form, and the remaining changed files need a search for any leftover BSingleton< or BDontDestroySingleton< call sites in this feature.

For verification, the project has to compile with every replaced reference resolving. A small test should pin down that SoundManager.Instance, GameManager.Instance, PopupManager.Instance, ResourceManager.Instance and TourPokerManager.Instance are each the same object as the corresponding base-class Instance. A play-through of opening a table, toggling sound, leaving, and returning to the lobby should show the same music and sound behaviour as before.